In compact mode, the menu bar is hidden and its menus are supposed to move to a right-click context menu on the preview. Under Mono that context menu opens but shows no items. Compact users therefore cannot reach Capture, Image, Overlay or Options. The context menu should show and run every top-level menu.

Right now, when compact is set, I build a ContextMenuStrip and call AddRange with the menuStrip's own items. That moves the ToolStripItem instances out of the MenuStrip and into the new menu. Then I hide menuStrip and attach the menu to pbPreview. On Mono, items that have been moved this way do not get drawn. The context menu reports four items, but nothing is visible. So instead of moving the items, I'll create a fresh ToolStripMenuItem for each top-level item, using the same Text. If the original has drop-down items, the copy reuses its DropDown, so the submenus and their handlers stay the same objects. If it has none, like Options..., the copy's Click calls PerformClick on the original, so existing handlers still fire. I'm assuming every top-level entry is a ToolStripMenuItem, since the foreach casts to that type.

A count check would not catch this bug. The test should show the menu, collect the texts of items that are visible and have a nonzero height, and expect "Capture,Image,Overlay,Options...". It should also click a command inside a shared submenu through the context menu, to confirm the submenus still work.